The corridor analysis window, and the rendering and map code around it, is full of casts that change nothing: null literals cast to their parameter type, values cast to types they already have, and a reference compared to null through `object`. They make simple logic hard to read and review. I want these redundant casts gone, with no change at all in behaviour.

In `CorridorAnalysisWindow`, the visual-state restore casts the canvas visual to `Visual` before passing it on. The diagram root check compares `(object)drawingVisual` to null. `GetDiagramRoot` applies `as DrawingVisual` to the result of `zoomableCanvas.GetVisual()`. Dropping the conversion only compiles if `GetVisual()` already returns a `DrawingVisual`, in which case `as` never turns a non-null value into null. The method still returns null when there is no view or canvas. The comment's "not a DrawingVisual" case probably can no longer happen, and I may reword it.

The `(object)` comparison only matters if `DrawingVisual` overloads `==`. It probably doesn't, but I still need to check that before I drop the cast. I'm removing casts rather than restructuring anything, because each one is either an implicit conversion or a null literal whose target type is fixed by its context. Null-literal arguments need care: if an overload such as `ClearHighlights` or `DrawingHelper.CreateTriangle` has sibling overloads, a bare `null` could become ambiguous or pick a different one. The compiler will flag ambiguity, but I should check each call site. A test should confirm the corridor diagram builds and restores its view state exactly as before.